When the timer runs out (state 1 of ShowLevelFailed), the "time up" graphic punches in and shrinks away, but then nothing follows: the level-failed dialog never appears and the game keeps running. Failures from other causes do show the dialog and pause. Separately, whenever the dialog is re-enabled its Menu, Restart and Next buttons are shrunk to zero and stay invisible, so the player cannot act. The time-up path should end with the failed dialog shown and the game paused. The buttons should grow back to their normal size each time, even while the game is paused.

Today the state-1 branch of ShowLevelFailed only animates timeupObject. It runs a punch, then an iTween ScaleTo down to zero after a delay, and nothing is hooked to the end of that tween. The code that activates caption_failed and the dialog, probably timeoncomplete, exists, but nothing in this flow calls it, so the existing test has to invoke it by hand. That method also does not pause, while the other failure states set timeScale to zero at once. AnimateButtons zeroes the three button scales and never restores them, as its own comment admits.

For the time-up path, the obvious hook is the tween that already ends the animation. I'll give the shrinking ScaleTo an "oncomplete" of "timeoncomplete". iTween sends oncomplete to the tweened object by default, which here is timeupObject, so I have to set "oncompletetarget" to the dialog's own gameObject. Then timeoncomplete should set Time.timeScale to 0 after it shows the dialog, which matches the other states. The time-up tweens run before the pause, so zeroing timeScale there does not stall them.

For the buttons, setting localScale straight back to one would be simplest, but it assumes the authored scales are one. I'd rather remember each button's own scale in Start, right after the FindChild lookups, and tween back to it. The class comment says the first enable, which happens before Start, skips the reset. That means the values captured in Start are the untouched authored scales and not zero. Because the dialog is shown while timeScale is 0, ordinary iTween tweens would never advance. Each ScaleTo therefore needs "ignoretimescale" set to true, with a short duration of 0.5. I only tween x and y and leave z, which AnimateButtons already sets to 1.

Other things to check: Time.timeScale has to be restored to a non-zero value when the player restarts, goes home or moves on. The other failure states already pause, so that resume path probably exists, but it deserves a look. If the dialog is disabled mid-tween, iTween may leave a button partly scaled. Re-enabling zeroes it again and starts a new tween, so that should recover.

The dialog test should stop calling timeoncomplete by hand. Once the time-up graphic reaches zero scale, it should assert that the dialog is active, caption_failed is shown and Time.timeScale is 0. After the SetActive false/true cycle it should still see HomeButton at zero scale. Then, after enough frames with the game paused, it should see HomeButton back at its original scale (one in the test scene). That proves the tween runs in real time.